In the hidden invoice-portal creation run (DoCreateHiddenMandPortalRechnungProcess), the local names claim the loop handles only commercial clients ("gewerbliche Mandanten"). In fact it covers every client returned by GetPsIdsMandantenVersandwegRechnungenOhnePortal. That misleads anyone reading the code or the error log context. The names should describe what the data actually is. Behaviour and log message text must stay exactly as they are.

Today the method asks SqlOperations.GetPsIdsMandantenVersandwegRechnungenOhnePortal for client PsIds. The selection is clients with an invoice delivery route and no portal. It logs the count and then calls PortalOrganization.GetCreate for each one inside its own try/catch. A failure is logged with the PsId and the loop moves on. The list is stored in psIdsGewerblicheMandanten and the loop variable is psIdGewerblichenMand. Nothing in the query name limits the set to commercial clients, so the names probably come from an earlier, narrower selection. They now imply a filter that the shown code does not apply.

I'll rename the list to psIdsMandantenVersandwegRechnungen, which matches the query method, and the loop variable to psIdMandant. I'm not touching the query or the logic. A different name would be the wrong fix if the query ever needs tightening again, and that would be a separate decision. Both interpolated log strings use these variables, so each must be updated consistently. Their wording stays the same, only the identifiers inside the braces change. The same cleanup pass fixes the boServiceAgreemements typo and a misleading fullsync message variable in neighbouring files. No test changes are needed beyond confirming the build and that the logged count and per-client error text are unchanged.